The friends window is meant to keep the first half of the friend list in order and show the rest in random order, but every friend appears in the original order every time. Some rows may also never get filled with friend data. Both should work.

Today the code takes `half = friendDataList.Count / 2` and calls `GetRange(half, Count - half)`, then shuffles that range. `GetRange` returns a copy, so the shuffle never reaches `friendDataList`, and the binder passed to `FriendsList.Init` reads the old order. The existing comment even says so. The smallest fix is to write the shuffled copy back over the tail: `RemoveRange(half, second.Count)`, then `AddRange(second)`. Because the range runs to the end of the list, appending puts it back at the same indices. I could shuffle the list in place by index instead, but `Shuffle` works on the whole `IList`, so copying and splicing back is simpler. With one friend, `half` is 0 and the whole list is shuffled and replaced, which is still fine.

The binder casts each row to `FriendHelpItem`. The list's rows are probably `FriendsListItem`, so the cast gives null and `Setup` is skipped. I'll cast to `FriendsListItem` and check what the prefab actually is. A test should check three things: the list keeps the same count, indices below `half` keep their order, and the tail is a permutation of the original tail. It should also check that every row gets `Setup` with `friendDataList[index]`.